On the 24-hour reward, the China sale panel shows a pay button that can be clicked before a day has passed since first login. The click does nothing. Until the day is up, the button should not be clickable at all, and it should work once the offer is due.

Right now the daily-social test opens the panel via OpenReward24 before the day has passed. It clicks "Canvas/SaleChinaPanel(Clone)/Panel/pay" and the click succeeds. Only afterwards does the test check that CandyDay_BUYLB11 is still 0 and gold is still 25. So the button is live, and the player gets no feedback. The SaleChinaPanel behaviour is probably not attached in the test scene, or its Pay_Btn is not wired, so nothing gates the button. I'll attach SaleChinaPanel to the prefab in the scene setup and point Pay_Btn at "Panel/pay". That way the panel's own wait-a-day logic decides whether the button is active.

That logic probably runs when the panel opens, not every frame. So after moving DB_FirstLoginGetNowTime back past 24 hours, the test has to close the panel with UI.Instance.ClosePanel and reopen it through OpenReward24. The test should pin two things. First, the pay click fails before the day is up, with no purchase flag set and gold unchanged. Second, after reopening, the click succeeds and sets CandyDay_BUYLB11 to 1.